The orbit camera script is hard to read and maintain. The external mobile follow camera, the mobile interior steering-wheel rotation, and the free-camera movement method `MoveCameraLivre` all use meaningless local names such as `a`, `num`, `d`, `y`, `b`, `y2` and `y3`. Some of them are redundant copies of values already at hand. I want these locals to have descriptive names, in the Portuguese style the rest of the class uses, so the camera math can be followed at a glance. Camera behaviour must stay exactly the same. The demo orbit script carries an identical `MoveCameraLivre` and should get the same cleanup.

The external mobile follow routine sets `rotationVector.y` from the target's yaw plus `xAxis`. It then copies that into a local `y`, builds `b` as the target's height plus `yAxis`, and reads the camera's own yaw and height into `y2` and `y3`. It lerps those toward `y` and `b`, makes a yaw-only rotation, places the camera `valorDistanciaDaCameraExternaMobile` behind the target, overrides its height with the lerped value, and calls LookAt. `ProcessaGiroCameraIntMobile` eases `rotacaoCamVolante` toward -55, 55 or 0 at a rate `d` of 5. `MoveCameraLivre` builds a direction vector `a` from a direction code copied into `num`. It scales that vector for shift, ctrl or normal speed, multiplies by deltaTime, and translates. The names tell a reader nothing about what is being computed.

Nothing is functionally broken. The need is readability. I rename `b` to `alturaAlvo`, `y2` to `anguloY`, `y3` to `alturaY`, `d` to `velocidadeGiro`, and `a` to `movimento`. Two locals add nothing and can go entirely. `y` only mirrors `rotationVector.y`, which is not modified before use, so I pass the field straight into LerpAngle. `num` is an unchanged copy of the `tipoSentido` parameter, so the `if` and the `switch` can test the parameter directly. I considered renaming these two as well, but keeping them would leave aliases that make a reader check whether the values can diverge. Dropping them removes that question.

I deliberately do not touch the arithmetic. The Lerp and LerpAngle calls use interpolation factors of 3f and 2f. I believe Unity clamps t to the 0–1 range, so these probably snap straight to the target rather than smoothing. That deserves its own look, but changing it here would alter visible camera feel. It would also mix a behavioural change into what should be a pure rename, so I keep the factors and call order exactly as they are.

The edge cases in `MoveCameraLivre` must survive. A code of -1 takes input from `GetBaseInput`. Codes 2, 4, 6 and 8 add one unit along -z, -x, +x or +z. Any other code leaves the vector at zero. The shift and ctrl branches accumulate `totalRun` and clamp each component to plus or minus `maxShift`. The fallback branch halves `totalRun` within the range 1 to 1000. Holding Space still restores the original height after translating. All of this depends only on the value the vector holds, so renaming it is safe as long as every occurrence changes together. Missing one would fail to compile rather than misbehave quietly.

`MouseOrbitCSDemo` has a line-for-line copy of `MoveCameraLivre`. I apply the same renaming there so the two scripts do not drift and a later fix can be made in both places mechanically. I have not checked whether other scripts duplicate the follow or steering routines. That is worth a search before I finish.

A test should pin down unchanged behaviour. For `MoveCameraLivre`, each direction code, an unknown code and -1 should produce the same translation as before under normal, shift and ctrl states, with Space held and released. For the follow routine, a fixed target pose, `xAxis`, `yAxis` and distance should give the same camera position and orientation. For the steering rotation, each of the forced-left, forced-right and centre branches should give the same `rotacaoCamVolante` after one frame at a known deltaTime.